Two calls in the sequence-diagram generation code are cluttered with explicit casts. One is to `canCreateChildReferenceCollection` on the containing package, with a casted null argument. The other is to `CreateUrlItem` on the new diagram. The casts add noise and obscure intent. They should go, with no change in behaviour.

The check for whether a sequence diagram can be created casts `myContainingPackage` to `Container` and passes `(Entity)null` to `canCreateChildReferenceCollection`. Later, when `options.CreateHyperlink` is set, `correspondingDiagram` is cast to `Element` before going to `HyperlinkManager.CreateUrlItem`. Neither cast appears to do anything. The declared types probably already convert implicitly to the parameter types. I still need to check the declarations of `myContainingPackage` and `correspondingDiagram` and the method signatures.

The bare `null` is the risky part. If `canCreateChildReferenceCollection` has more than one overload taking a reference type in second position, dropping `(Entity)` makes the call ambiguous or binds it to a different overload. I need to confirm there is one applicable overload. The same goes for `CreateUrlItem`. The try/catch that returns false and the null check on `hlItem` stay as they are. A build proves overload resolution. A test should pin down that the can-create check still returns the same result, and that a hyperlink is still added when the option is on.